The test that looks up the device at individual address 0x1105 scans every device in the installation with a LINQ Single query. That is verbose and skips the collection's own lookup by individual address. The test should fetch the device directly by address, so the lookup path itself gets exercised.

Right now the test casts AllDevices to IDevice and calls Single with a predicate on IndividualAddress equal to 0x1105. That works, but it walks the whole collection and never touches any keyed access the collection offers. I plan to index AllDevices directly by the address. The cast to ushort is deliberate. A bare int literal would probably bind to a positional int indexer and return the wrong device, or throw, so it must not be dropped. The ushort indexer on AllDevices still needs a check that it exists and keys on individual address.

One behaviour changes. Single throws if no device or more than one device matches. The indexer's behaviour for a missing address still needs a look, since it may return null. If it does, the next assertion on device.Id fails with a null reference, which is still a failure. The assertions on Id and on the manufacturer id of the application program stay as they are.